In the simulator's share results, the share values for the base case and for each simulation scenario are stored as raw fractions, while users expect percentages. Share figures, and the changes computed from them against the base case, should appear on a 0–100 scale so they are readable and consistent with how shares are normally reported.

The code fills the `values` dictionary, keyed by `strarr(scenario, label)`, from `GetSimulationObjectivesBySegment("Total@INTERNAL", ObjectiveFunction.Share, null)`. It does this once for `baseCase` and then for every other scenario whose `ResultType` is "Simulation". Those calls return raw shares, so every stored entry is a fraction. Later code computes the change from the base case by subtracting the base share, treating a missing base entry as 0. A comment there states the values are raw and not multiplied by 100. Any percentage display built on top therefore shows fractions.

I'll multiply by 100 where each value is written into `values`, both for the base case and inside the scenario loop. That way every consumer of the dictionary, including the difference calculation, works in percentage points, and no later step has to remember to scale. Scaling only at display time would leave the differences on a different scale from anything else that reads `values`. The missing-base fallback of 0 still holds after scaling. The comment near the difference code must be updated to say the values are already multiplied by 100. I should also check that nothing downstream scales again, which would give 10000-based numbers. A test should confirm that a raw share of 0.25 is stored as 25, and that a scenario option missing from the base case gives a change equal to its own percentage.